The parameter data type enum has dozens of alternate names (Int, BigInt, Null, DBNull, Unspecified, Char, VarChar, Bit, Bool and many more) that all map onto a handful of real wire codes. Callers pick names almost at random, so the tracker transaction builders read as if they send distinct types when they do not. For example, "Unspecified" and "Null" look related but are different codes, and "Bit" and "Bool" are the same code. I want the enum reduced to its canonical members, with every caller using them, and nothing changing on the wire.

Today the enum ends with a long block of aliases, and each alias is assigned the value of a canonical member. In this tracker file, the attribute-type and interaction-address-subtype builders use several of them. A missing Id, AppliesTo, AdminEditable, Version or InsertionOrder gets Unspecified, which is really IntegerNull. A missing Name or LegalValues gets Null, which is really StringNull, and present strings get Char, which is String. ShowIfEmpty gets Bit when it has no value and Bool when it has one, and both are Boolean. The comments beside these lines describe the alias names as if they were different types. That is exactly the confusion I want gone.

The root cause is that the enum tolerates any spelling, so each builder grew its own vocabulary. I could keep the aliases and mark them obsolete. But then the two-name ambiguity stays, and ToString on a value with several names probably stays unreliable for logging. I would rather delete the alias block outright and let the compiler find every use. Once the aliases are gone, every caller has to name IntegerNull, StringNull, String, Boolean, Integer and so on directly. That includes this file, the individual builder and the organization-address builder. After that, the code says what is actually sent.

The key constraint is that the wire format must not move. So each replacement has to be the exact member the alias pointed at, not the member that "looks right". In this file that means Unspecified becomes IntegerNull, Null becomes StringNull, Char becomes String, and both Bit and Bool become Boolean. The same rule produces some odd-looking results elsewhere. In the organization-address builder, the null integer inputs used Null, which maps to StringNull, so they have to become StringNull even though the field is an integer. Correcting those to IntegerNull would change the bytes sent. That is a separate question that still needs a look, and I won't fold it into a rename.

The ShowIfEmpty case deserves attention. With no value it is sent as Boolean with no Value set, not BooleanNull. After the rename both branches visibly use Boolean, which makes this easier to spot. Whether that path is right also needs a separate look. Likewise, the comments in this file still mention Unspecified, Null, Bit and Bool, and they should probably be brought in line with the names now used. The LegalValues oddity stays as is: the null check is on LegalValues but the value sent is InternalLegalValues.

Beyond the files I'm editing, anything that resolves these names from text will break once the aliases disappear, for example Enum.Parse on configuration strings or stored metadata. That probably needs a search. Code that switches on enum values is unaffected, because the numeric values don't change. The compiler will catch every remaining source reference, so the rest of the callers are converted as part of the same effort.

A test should build the transaction for a tracker attribute type and for an interaction address subtype with every nullable field missing, then again with every field populated. It should assert the exact data type code of each parameter and whether it carries a Value. A missing Id should give IntegerNull with no value, a missing Name StringNull, a present Name String with the text, and ShowIfEmpty Boolean in both branches. Ideally the test compares these codes against values captured before the rename, so any accidental remapping shows up as a failure rather than a silent wire change.